The faction battle UI code is hard to read because of unclear local names. In the team apply page, the loop over pending applications names each JSON entry `applyItem`, right next to `teamApplyItem`, the UI item built from it. That makes data and widget easy to confuse. The entry should get a name that plainly marks it as application data, with no change in behaviour.

In the apply-list handler, the code takes `data["data"]` as a JsonArray and loops over it with a JsonObject named `applyItem`. For each entry it creates a `FactionBattleTeamApplyItem` through `AddFactionBattleItem()` and calls it `teamApplyItem`. It then copies uid, icon, serverid, nick and power from the JSON into that widget. Having two "item" names in the same block makes it easy to read a field off the wrong object. Naming the loop variable `applyData` marks it as the raw server payload, which matches the `data` naming already used for responses. I am doing a straight rename and not pulling the field reads into a helper or a model type, because the aim is clarity without moving any logic around.

Every use of the loop variable has to change together: the uid, icon, serverid, nick and power reads. The keys, the conversions, the label text built from `serverId` and `playerName`, and the `ShowAgree(true)` setup all stay as they are. This is part of a wider naming cleanup across the faction battle UI files. There is nothing new to test. The check is that the file compiles and that the apply list still shows each applicant's server, name, icon and power as before.